The method that builds the letter document names its local style objects after the style names they register. The title style variable is called `titleStyle` and registers "titleStyle". The body style variable is called `paraStyle` and registers "paraStyle". Because the variable and the name string are identical, it is easy to confuse a C# variable with the style name passed to `ApplyStyle`. I want the locals renamed so neither one matches its registered style name. The generated document must not change at all.

Right now the method creates a `ParagraphStyle` inside the block that builds the title paragraph. It names the style "titleStyle" (black, Vazir FD, size 12, bold), adds it to `document.Styles`, and applies it with `ApplyStyle("titleStyle")`. Later, at the outer level, it creates a second style named "paraStyle" (Vazir FD, size 10) and applies it to the body paragraphs by that string. Both locals carry exactly the same identifier as the string they register. A reader can easily take the `ApplyStyle` argument for a variable reference, or rename one and forget the other.

I'll rename the title style variable to `paraStyle` and the body style variable to `paraStyle2`. The `Name` strings stay "titleStyle" and "paraStyle", so every `ApplyStyle` call still resolves to the same registered style and the output is unchanged. Renaming the strings instead would force edits to every `ApplyStyle` call and risk a missed one, so I keep them fixed. Scope matters here. The title block is indented deeper, so it is probably nested inside the scope where the body style is declared. C# rejects an inner local that reuses the name of a local in an enclosing scope, so once the inner variable becomes `paraStyle`, the outer one cannot keep that name. That is why it becomes `paraStyle2`.

Nothing outside these two declarations, their own property assignments and their `document.Styles.Add` calls needs to change. A check should build the document and confirm the title paragraph still has the bold size-12 "titleStyle". It should also confirm that paragraph_para1, paragraph_para3 and the other body paragraphs still have the size-10 "paraStyle", so the output matches what it was before.